The live tile helpers in the BradaVik platform library do no real work. Creating or updating a flip, cycle or iconic tile returns true without looking at the tile data. RemoveLiveTile returns true even though nothing is removed, and IsLiveTileExists always returns true, so game code that checks before creating a tile always takes the update path. The tile calls should act on the phone's start screen and return the real outcome. Updating a tile that is not on the screen must not create it. Removing a missing tile must return false. The app's own tile, which has an empty name, always counts as present and cannot be removed.

At present every CreateLiveTileHelper overload sets a local success to true and returns it. RemoveLiveTile and IsLiveTileExists return true without doing anything. The doc comments say as much. Callers get a success answer whatever they pass in, and the existence check is no use as a guard. The cause is plain: none of these methods talks to anything. The host now supplies PhoneHost.StartScreen with Set, Remove and Exists, so the fix is to route each call through it and return what it reports.

I want the three create paths to share one way of building a PhoneHost.Tile, so I'll add a small NewTile helper. It takes the name, a kind string ("flip", "cycle" or "iconic"), the title from the ShellTileData base, and the navigate URI as a string. A null name becomes an empty string, which means the app's own tile. A null URI stays null instead of throwing. Flip tiles carry Count. For BackContent I prefer WideBackContent and fall back to BackContent. Both background images go into Images when they are present. Cycle tiles carry Count and every non-null entry of CycleImages, and a null list counts as empty. Iconic tiles carry only the common fields for now. Copying more of IconicTileData would mean checking its declaration first. The createIfNotExists flag goes straight to Set, so the public update overloads, which already pass false, keep their "don't create" meaning and the start screen decides the outcome. The alternative is to check Exists before calling Set in this file. I'm not doing that: the host already owns that rule, and checking here would be a second check that could disagree with it.

Edge cases: an update of a tile that is not on the screen returns false. Removing a missing tile or the app tile returns false. Exists("") is true. The doc comments need rewriting, because they currently say these methods always succeed. This goes together with the related files: FileIO now writes under persistentDataPath and CreateFileForLiveTile saves into Shared/ShellContent, so the image URIs that tiles point at refer to real files.

Tests should cover these cases. Creating a flip tile and then finding it with IsLiveTileExists. An update-only call for an unknown name returning false and not adding the tile. RemoveLiveTile returning true once and then false. IsLiveTileExists("") being true and RemoveLiveTile("") being false. A cycle tile with a null image list that still succeeds. It is also worth asserting that a null tile name is treated like the empty name.